When generating the position accompaniment report fails, the screen quietly hides the loader and keeps showing the previous results. The user cannot tell that the search failed and may take stale rows for current data. A failed search should clear the grid and tell the user that the report could not be generated.

Right now the completion handler checks e.Cancelled, which DoWork sets when building the report throws, collapses ucLoader, and returns. That leaves list and the table in gridReport from the previous search, and the comment says this was deliberate so that export keeps pairing rows with SearchTime. The effect is that a failed search looks like a successful one that returned the old data. The user gets no hint of the failure, and the old rows stay on screen as if they were fresh.

In the cancelled branch I'll set list to a new empty List<DyncMultiLevelRow> and call dync.RebuildTable(gridReport, list) so the grid empties. Then I'll hide the loader and show a failure message through CALVITORManager.ShowTempMessage(false, "Não foi possível gerar o relatório.", this), which fits the existing messaging helper. SearchTime still isn't updated on this path. Since list is now empty, export has no stale rows to pair with an old timestamp, and I'll reword the comment to say that. A test should pin down that a throwing DoWork leaves the grid empty, shows the message, and hides the loader.